The area unit input no longer builds after the square-inch member of the area unit enum was renamed. Models in inches, feet or yards should still default to square inches, and every other unit system should keep defaulting to cm2.

The default for the "In/Out units" integer input depends on RhinoDoc.ActiveDoc.ModelUnitSystem. For Inches, Feet or Yards it picks Units.Area.in2, and for anything else it picks Units.Area.cm2. That value is cast to int when the parameter is added. The Units enums have been renamed to a new style (the stress unit N_mm2 is now Units.Stress.Nmm2 elsewhere), and the square-inch area member is now inch2. So the reference no longer resolves. I'm pointing the ternary at the new member name. Hardcoding the integer instead would hide the meaning, and it would break quietly if the enum were reordered.

Because the default is stored as a plain integer, I still need to check that the rename left the member's ordinal unchanged. Otherwise saved definitions would switch units without warning. The option list built by concatenateEnumNames(areaNames) probably now shows "inch2" to users. I also want to search for any remaining in2 references. A test should check that a document in feet gives a default of (int)Units.Area.inch2, and that a document in metres gives cm2.